Two small spots in the calendar business logic read awkwardly. The ongoing-and-upcoming filter casts a nullable bool to get its value, and the incorrect-recurrence error message is written as an interpolated string with nothing to interpolate. Tidy both without changing behaviour.

In the query builder, the ongoing-and-upcoming branch is guarded by `queryModel.IsGetOngoingAndUpcoming.HasValue && (bool)queryModel.IsGetOngoingAndUpcoming`. The `HasValue` check already rules out null, so the cast is just a roundabout unwrap. Reading `.Value` says the same thing more directly, though the `IsPublish` filter just above compares the nullable directly rather than reading `.Value`. I could also write it as `== true` and drop the `HasValue` check. That would be equivalent, but it changes the shape more than needed, so I keep the existing guard and only swap the cast for `.Value`.

In the save path, the ArgumentException for a recurrence rule whose frequency is "None" uses `$"CustomRecurrenceIsIncorrect."`. It has no placeholders, so the `$` prefix does nothing, and I drop it. The message text stays identical. That matters because callers or localisation lookups probably key on it, which I should still check.

Neither edit changes behaviour, so no new test is needed. Existing tests around the ongoing filter and the rejected RRULE should still pass unchanged.